The story chapters have been renumbered: rift-level chapters now sit at 1–6 and the dock chapters at 13–17. The Hired Gun chapter (11) is only meant to appear once the dock chapter at 15 has been seen. No test yet checks that the halfway dock chapter, and then the pending Hired Gun chapter, open in that order.

The test class currently only checks static story data. It checks that every chapter the game opens has a title and text, that the used indices are unique, and that the ending mentions "Final Rift". Nothing drives StoryScene itself. The new ordering, with dock chapters at 13–17 and Hired Gun waiting on 15, is a runtime behaviour that a table check cannot catch. So I need a test that runs the scene against real game state. That means the class has to join the shared "Game" collection and take GameFixture through its constructor. Tests that touch the static PersistentData and StoryScene state are then probably kept from running in parallel, and each one starts with game.Reset().

The scenario starts a new game with StoryScene.hiredGun set and CurrentCluster at 3, which is halfway through the six galaxies. The first StoryScene.execute should show "Chapter Three: Old Wars" and mark story 15 as done. hiredGun should still be set at that point, because the dock chapter has to come first. After closing the box, a second execute should show "The Hired Gun" and clear the flag. I close each message box so that later tests do not start with one still open.